The selected-entity wrapper exposes two collection properties, `EntityChildCollectionContext` and `EntityCollection`. Menu labels, action enabling, back-link lookup and new-entity creation read whichever one the author reached for. That makes it hard to know which collection a command acts on. It also keeps a second property alive that the wrapper should no longer need to carry. Every consumer should read the selected item's collection through `EntityCollection` alone. Reorder, assign-links, "New …", find-where-used and add-new should then all use the same collection, and the extra property should no longer be required by any caller.

In `MainForm2` and in several `ActionEnumeration` classes, the code checks the selection in two ways. Some checks use `SelectedEntity.EntityChildCollectionContext`: whether a single selected item's collection can be reordered or is a link collection, its `ItemType` for "New …" labels and find-where-used, and the target of `EntityEditor2.Instance.AddNewEntity`. Others, such as the `AreAllFromSameCollection` reorder fallback and the earlier assign-linked label, use `SelectedEntity.EntityCollection`. So the same menu state is worked out from two properties. That is the need here: I want one source of truth so the other property can probably be retired.

I am pointing every use at `EntityCollection` rather than adding an adapter or keeping both properties in sync. `EntityCollection` is already read in the same expressions, it already goes into `Entity.CanReorder`, `Entity.IsLinkCollection` and the type-description calls, and it carries `ItemType` and `Owner`. That makes the switch a straight substitution. The null guards stay where they were. In the reorder case, the single-selection branch and the `AreAllFromSameCollection` branch now test the same collection, and the else-if still covers the multi-selection case. The nearby comments still talk about a "child collection context" and an own collection taking precedence. They probably need rewording after this, and I'll take a look at them.

There are edge cases. The back-link code dereferences `EntityCollection.ItemType` with no null check. That is unchanged, but it still needs a look to confirm a collection is always present on that path. In the add-new action, the comment says a selected entity is required, and the new entity now goes into `EntityCollection`. I should confirm that is the intended parent collection for container selections. There are other files I haven't updated yet. I'll search the whole solution for remaining `EntityChildCollectionContext` references before removing the property.

Tests should pin down the following. A single selection in a reorderable collection gets the reorder label and an enabled change-order item. A link collection gives the "assign linked" label using the plural type description. A plain collection gives "New X". Find-where-used is enabled for linkable, non-link collections and stays off for `Hazard`. Add-new places the entity into the selected item's collection.